The power-up scripts subscribe and unsubscribe event handlers in a verbose way. Each one wraps the method in an explicit delegate constructor such as new UIEventManager.UIEventHandler(...) or new GenericDeath.DeathHandler(...), and some sites add redundant casts. The noise makes the wiring between subscribe and unsubscribe sites harder to read and check. Those sites must stay paired, as the comments in PowerupMove point out. I want this code tidied to idiomatic, concise C#, with the behaviour unchanged: the same handlers attached and detached on the same events at the same moments.

Right now PowerupMove wires OnPointerDown to UIEventManager's pointerDownEvent and OnTargetDeath to the target's GenericDeath deathEvent. Each time it builds a fresh delegate with an explicit constructor. The unsubscribe paths in the cleanup branch, in OnTargetDeath and in the final teardown that checks target and gd for null do the same thing. Delegate removal matches on method and target, not on reference identity. So constructing a new delegate to remove works, but it only adds clutter. I plan to switch every site to the method-group form, writing += OnPointerDown and -= OnTargetDeath. The compiler produces the same delegate, so nothing about which handlers run changes.

I'm deliberately not caching delegates in fields or reworking the events into lambdas. Lambdas would break unsubscription because each one is a distinct instance. Caching adds state for no gain. The method-group form keeps each paired += and -= visibly symmetric, and that symmetry is what the comment about Engage, OnTargetDeath and cleanup staying in step depends on.

The same sweep should cover sibling files. PowerupTelephone's deathEvent wiring and PowerupWithDuration's winGameEvent both use constructors that can become method groups. SpawnPower's "as GameObject" after Instantiate can go if CurrentPowerupDatabase already yields GameObject; I should confirm that. PowerupSpecial's ObscuredBool cast can go if GetBool already returns something assignable to ObscuredBool; that needs a look too. PowerupTelephone.Interrupt also declares an enemyStats local it never uses, so it can be dropped. For testing, the useful pins are these: after engaging and then cancelling or killing the tower, pointerDownEvent and deathEvent no longer invoke the power-up, and a won round still stops duration power-ups exactly once.